The test that adds a linked concept to a rule and then loads the bank is flaky. It waits only until the rule has two BIM elements, but a later refresh can still empty the rule. The test should wait until the rule's elements are settled before it asks for the bank.

Right now the test sets a value through AñadirValor, selects the rule, and runs AñadirConceptoVinculado. Then it spins until ObtenerElementosPorRegla(regla) returns two elements. Each change to the filter probably queues its own asynchronous refresh of the rule. A refresh empties the rule's elements, which also removes the rule from the store's rules, and then adds the elements back. So the first refresh to finish already gives a count of 2, and the spin exits. Another refresh may still be pending. When it runs, the rule is briefly empty while the bank is being loaded behind DetrásDeLaAutorización.Construir, and the bank sees the wrong state.

I don't want to add a fixed delay or check the count twice. Instead I'll make the wait also require that InformaciónDeProgreso.InstanciaÚnicaDeInformaciónDeProgreso.ColecciónDeTareas holds no ModelosBim task for this document. The count check stays alongside it, so the test waits for the final settled state and not just the first moment it looks right. The 20-second timeout stays as it is. A short comment will explain why both conditions are needed.